In the combat arena, clearing a wave in under ten seconds breaks the gates. The earlier wave's ten-second timer still fires and closes the gate, sometimes on a side the next wave has just opened, and it also shuts the other side's open gate. Each gate should stay open until ten seconds after the last wave that opened it.

Right now each wave's coroutine samples which side the player is on through northTrigger.confirm, opens the opposite gate, waits ten seconds, and then calls CloseGate unconditionally. CloseGate disables both opening scripts before it enables the one closing script. This causes two faults when waves arrive quickly. A stale coroutine closes a gate that a newer wave reopened, cutting that wave's ten seconds short. A close on one side also cancels the other side's open script. I plan to record, for each side, the waveIndex of the wave that last opened it. After the wait, the coroutine closes the gate only if it is still that wave. CloseGate will then touch only its own side. Cancelling earlier coroutines is the other option, but it is blunter, since an earlier wave may own the other gate.

The test starts from maxWaveIndex 2 and clears waves quickly: twice on the north side, then on the south side with the player moved north. It then checks the four script states at about ten, eleven and twelve seconds. North should close only after the second north wave's timer, and south after its own.